The "Edit Config" dialog does not work. Typing a new value, such as a different ServerPort or IsStateServer, and leaving the field neither writes the value to the exe's .config file nor makes the running server use it. Edited settings should be saved to the config file as soon as a field is validated and take effect without a restart. For example, the listener should come back up on the new port.

Today the dialog loops over `ConfigurationManager.AppSettings` and fills each text box with `ConfigurationManager.AppSettings.Get`. Its `Validated` handler first calls `ConfigurationManager.AppSettings.Set` and only then updates `configFile.AppSettings.Settings`, saves, and refreshes the section. `ConfigurationManager.AppSettings` is a read-only collection at runtime, so that first `Set` throws. Control never reaches `configFile.Save`, and the file is never written. Separately, `GetSetting` and the inline `IsStateServer` lookup read through `ConfigurationManager.AppSettings`, which is the cached view. I don't want correctness to depend on `RefreshSection` invalidating that cache at the right moment.

So I'll make the `Configuration` object from `OpenExeConfiguration` the single source of truth. The dialog will enumerate `configFile.AppSettings.Settings.AllKeys` and read values from there, so it shows exactly the keys it later saves. The failing `Set` call goes away. `GetSetting` will open the exe configuration on every call and return `Settings[setting]?.Value`, and the `IsStateServer` read will go through `GetSetting` rather than its own lookup. Opening the file per call costs a little, but these reads are infrequent. A missing key still yields null rather than an exception at lookup, so callers like `bool.Parse` still fail on absent keys, as they do now.

The test should open the dialog, change `ServerPort` and `IsStateServer`, and move focus so `Validated` fires. It should then assert that both values are in the .config file and that a second "Listener started" appears. A `QSTATUS` sent to the new port should be received. Finally it should restore the original file.